The console printout of the current screen doesn't say which menu panel is open. Today the skill text, item text and setting/map parts each show up whenever their own marker objects happen to exist, so the output can be ambiguous or mixed. The printout should name the open panel (item, skill, other, setting, map, treasure) and show only the details that belong to it.

Right now Print checks for panels indirectly. It prints mskill_text if any BtnMSkillBuy exists, and mitem_text if any MItemItem exists. Separately it prints a "panel:" line listing every live object that has MSettingParam or MapParts along with its sprite name. None of this names the panel. The "Other" and treasure screens produce no panel output at all, and if stale components are still present, output from more than one panel can appear. I'd rather find the panel directly. I'll scan Host.Live() for the first object whose name, with "(Clone)" removed, is in a fixed list: MItem, MSkill, MOther, MSetting, Map, MAdstreasure. Then I'll print "panel <name>:" followed by the param/map parts, and the skill or item text only when that panel is the active one.

I'm matching on object names rather than adding more component checks. The component approach is what caused the guessing, and the instantiated prefab name is a direct signal. Some edge cases: if no listed panel is live, nothing panel-related prints, which also means stray MSettingParam parts outside a panel get dropped. If two panels are live, whichever one Host.Live() returns first wins. The sprite lookup still assumes every matched part has a SpriteRenderer with a sprite. A test should open each panel and check the name in the header, that skill text appears only for MSkill and item text only for MItem, and that the no-panel case prints nothing extra. The panel names are probably prefab names elsewhere in the project, so that list still needs checking against them.